Some single-line `if` statements in the pool fleet mode code and its tests are written without braces, with the body on the same line. This is inconsistent with our style of always bracing conditional bodies. We want every such `if` in these files braced, so the code reads uniformly and later edits cannot accidentally land outside the intended branch.

In the test class, the portal-lookup step branches on `selectedPortalUrl == 1`. It calls `GetDeviceDataFromPortal` inline after the condition, with `V15GetDeviceDataFromPortal` in a trailing `else`. `StopPortal` also disposes `_portal` through an unbraced `if`. The service code has the same pattern: the post-assignment portal fetches and the `return null` guards in the operator lookup. The behaviour is fine. The problem is only the form. Adding a second statement under one of these conditions would silently run it unconditionally.

I'm making a purely mechanical change: wrap each unbraced `if` body in braces and leave the conditions and calls exactly as they are. I'm leaving the braceless `else` in the test and the one-line `foreach` in `StopPortal` alone to keep this minimal, though they could get the same treatment later. There is no behaviour change, so no new test is needed. The existing tests should pass unchanged, confirming that dispatch to the V15 or V2 portal calls and portal disposal still behave the same.